On the pack, DM water and finished product analysis screens, saved test results come back with the wrong test names. A result is stored against its row position rather than the test it belongs to, so when the master tests are not numbered in grid order, reopening a record shows the wrong tests or drops rows. The finished screen also offers the water test list instead of the finished-product tests. The pack screen loses its test name on save. Results must reopen exactly as entered, and the existing behaviour, including refusing to delete a raw analysis whose slip is held by a release order, must be pinned by tests.

All three modules, SK_ModPackProdAnalysis, SK_ModWaterProdAnalysis and SK_ModFinProdAnalysis, save each grid row with ItemPos set to the 1-based row position. They set Analysis to that same position when the row has a result, and to 0 when it is blank. The load routines then INNER JOIN the detail's Analysis to ProdAnalysismaster.Sno to get Sname back, ordered by ItemPos. A stored row position is therefore read back as a master Sno. This only works when the grid's order happens to match the master numbering. If TDS has Sno 3 but is the second row, it is saved as Analysis 2 and comes back under whatever master has Sno 2. If nothing has that Sno, the row disappears.

The fix is to carry the master Sno on each grid row and save that. Both load paths fill the grid, the saved-results path and the default-list path, and both already have the Sno available. The saved path has the detail's Analysis column and the default path has the master's Sno column. I'll put that value in the DataGridViewRow's Tag in both branches. The save loop will then write Val(row.Tag & "") as Analysis when the result is non-blank and 0 otherwise, and ItemPos stays the row position. I prefer Tag to a hidden column because it keeps the grid's visible columns, and every cell index the forms and tests use, unchanged. Using Val on the Tag means a row without a Tag writes 0 rather than throwing. Blank rows still write 0, so the existing rule that Analysis 0 only joins back if a master has Sno 0 is not affected.

While tracing the finished module's default list, I can see it selects ForDMWater = True And ActiveWater = True ordered by WaterPos. That is the water list, and it is wrong for finished goods. It should select ForFineshed = True ordered by Sno. I'll also rewrite the comments in all three modules that describe Analysis as a row position, so they say it holds the master Sno taken from the row's Tag.

The pack module builds its update and insert for PackProdAnalysis without a Testname column. Whatever the user types in Text2 is never stored, so it cannot be read back. I'll add Testname to both statements. OleDb binds parameters by position, so the new parameter has to go right after Sdate in both commands, matching its place in the column list. Sno must stay last in the update so it fills the WHERE placeholder. The Testname variable is probably already filled from Text2 earlier in the routine, but that still needs a look, and so does whether the load routine already puts it back into Text2.

The shared pack/water/finished test needs masters numbered out of grid order. I'll insert ASSAY as Sno 2, flagged finished only, and TDS as Sno 3, flagged for all three screens with PackPos and WaterPos 2. This makes TDS the second row everywhere. The finished list becomes ASSAY, TDS, and the other two screens start from the existing first test. The test fills both rows and sets Text2. It then asserts that exactly two detail rows exist, with the expected Analysis and ItemPos pairs: Analysis 3 with ItemPos 2 for TDS, and the first test's Sno with ItemPos 1. Reopening the record must show Text2, both names and both results. The old row-position logic would store TDS as Analysis 2, so this assertion separates the two behaviours.

In the raw analysis test I'll add a Rorder row holding IS2 before the delete. The test asserts that the header, the detail and the tested ISlip all survive, then clears Rorder and confirms that the delete goes through. Whether the raw screen already enforces this check or needs work still needs a look. The test fixes the behaviour either way.